Scanning a QR code to pay can start the payment more than once. The scanner raises several results for one code before scanning stops, so the customer may be charged twice and the popup stack goes wrong. Only the first scan should trigger a payment.

The scanner view's OnScanResult handler sets IsScanning to false, pops the scanner popup, and then runs the charge. The comment claims it fires once per decoded code, but that isn't true. The view can deliver several results in quick succession, and they can arrive on different threads before IsScanning = false takes effect. Each extra invocation would pop another popup and start another payment. Setting IsScanning earlier can't close that window, because the callbacks may already be queued. So I'll guard the handler with a local int flag captured by the lambda and use Interlocked.Exchange, so that exactly one caller sees 0 and goes on while every later caller returns at once.

Because the flag is local to this setup, a fresh scanner popup gets a fresh flag. I'll also set IsScanning = true explicitly in the initializer so scanning starts on, and I'll reword the comment. A test should fire OnScanResult several times, ideally at the same time, and check that PopAsync and the payment each run only once.